Several source files carry `using` directives for namespaces they no longer need, such as Foundation.Http and Foundation.LogicEvent in this one. The imports clutter the headers and hide each file's real dependencies. Unused imports should be dropped while the code compiles and behaves exactly as before.

This file imports Foundation.Http and Foundation.LogicEvent, but I believe nothing in it uses a type from either namespace any more. The imports are probably left over from earlier code that has since moved out. They do nothing at runtime, but they make the file look as if it depends on the HTTP and logic-event layers. I'll drop the two directives and keep Common, ModelView, UI, the Model namespaces, ClientSync.Manager, System and the rest.

The main risk is that a removed namespace quietly supplied an extension method or a type name that still resolves through it. The same cleanup in other files shows that a name like NativeCaller can be ambiguous, which those files fix with explicit aliases. I still need to check this file for extension calls or short type names that came from Http or LogicEvent. No test is needed, since behaviour is unchanged. A clean compile of the whole project is the check that matters.